Data panels built with a parameter name show an empty name label instead of that name. Also, when font updates are switched off and then back on after a resize, the fonts are not refitted until the panel is resized again. Both the value2 panel and the time panel need to show their name from the start and refit their fonts as soon as font updates are turned back on.

In the constructor, the interface's ParamName is assigned right after InitializeComponent. Then the empty defaults run: ParamName_string(""), the value and unit setters, and ParamColor(null). ParamName's setter probably writes the title through the same path, so the empty default then wipes out the real name. The fix is to run the defaults first and assign ParamName last. That keeps the theme colour and one-time title build the comment describes. The second panel class has the same order and needs the same fix.

UpdateFontPanel has the opposite problem. It calls Lbl_SizeChanged and UpdateChildrenLayout before storing m_update_font_panel. When the flag goes from false to true, the handler still sees false and returns early, so the resize is lost. Storing the flag first fixes this. Turning the flag off still recomputes nothing, and setting true again only refits once more. The existing comment that describes the skipped resize has to go. A test should build both panels and check that lbl_name starts with the translated short name. It should then turn updates off, lay the panel out at a new size, turn updates back on, and check that the font size changes.